The badge-setting method copies the clamped level and the target Image into extra locals only so its sprite-load callback can use them. This duplication makes the method harder to read. The callback should use the originals directly, with the sprite, grey tint and destroyed-Image handling unchanged.

Right now the method clamps `level` to 0..9 and copies it into `finalLvl`. It copies `targetImage` into `capturedImage`. Then it passes a lambda to `GetBadgeSprite`. The lambda returns early if the Image has been destroyed, assigns the sprite, and applies a grey 0.4/0.45 colour when the level is 0 and `greyIfZero` is set. Otherwise it applies white.

C# lambdas capture variables, not snapshots. So the copies only matter if `level` or `targetImage` are reassigned after the lambda is created. I still need to confirm that nothing in the rest of the method changes them. If nothing does, the copies do nothing and the callback can use the originals directly. Whether `targetImage` is a plain parameter is settled by the compiler, because a lambda cannot capture a ref or out parameter.

The destroyed-Image check relies on Unity's null comparison, and it behaves the same either way. Clamping still happens before the callback reads `level`, so a negative level still shows grey.

Tests should pin down four things. Level 0 with `greyIfZero` true gives the grey colour. With `greyIfZero` false it gives white. A level above 9 is clamped. A load that finishes after the Image is destroyed does nothing.